When an inspection characteristic is split, the new characteristic takes over the original's id and inspection class. It loses whether it was marked as a key characteristic, and it loses its requirement text. Planners then have to mark and type these in again by hand. Splitting should keep both values from the original record.

Right now the split command looks up the EvaluatedInspectionPlanningRecord by the Guid parameter. It wraps each ICadGdtOccurrence association in an InspectionPlanningGdtOccurrenceAssociation and passes only the first one to InspectionPlanningHelpers.SplitInspectionCharacteristic. The record's Id and Details.InspectionClass go along with it. Details.IsKeyCharacteristic and Details.RequirementText are never forwarded, so the helper has nothing to copy. The fix I want is to give the helper those two values as well. Having the helper look the record up again would be more work and would tie it to the record type. The helper's signature is changing, and so is the association constructor, which now takes a second integer argument. I am passing -1 for that here, the same value the add-characteristic command passes. I still need to check what -1 means in the constructor.

Every caller of the changed helpers has to be updated. The add command now passes null, false and null for the new trailing arguments, and it passes outsideViews with out instead of ref. I should check that no other command still uses the old signatures. A test should split a record that is a key characteristic and has requirement text, then assert that both appear on the result. The id and inspection class should also still be preserved. Another case is a record with no GD&T association: FirstOrDefault returns null there, so the split receives null for the association.